On Linux/Mono, the application-data folder paths for Future Perfect's key and user files are built with a hard-coded backslash. The WELRERIO folder and the FuturePerfectLocalKey, FuturePerfectUser and User_ files therefore do not land inside the application-data folder as intended. They should end up in the right place on every platform, so the workbook-open and user-file paths behave the same under Mono as on Windows.

The folder setup takes the folder from Common.FpcGetApplicationDataFolder and appends "\\WELRERIO", then "\\FuturePerfectLocalKey" and "\\FuturePerfectUser". The user-file write appends "\\FuturePerfectUser" or "\\User_" plus sName in the same way. On Windows that is a separator. On Linux the backslash is an ordinary filename character, so Directory.CreateDirectory makes a sibling directory whose name contains a backslash, next to the application-data folder rather than inside it. The files then go there too. Any test that points the application-data folder at a temporary directory would miss them and leave them behind.

I want the platform's own separator, Path.DirectorySeparatorChar, in all five places. Path.Combine would also work. Keeping the existing concatenation shape keeps the edit small, and _welrerioPath is still the prefix the other paths build on. If the base folder ever comes back with a trailing separator, the result has a doubled separator, which the file APIs tolerate. A user name containing a separator would still produce a nested path, and this change does not alter that. Other hard-coded backslashes elsewhere in the project probably need a look as well. A test should run workbookOpen with the application-data folder redirected to a temporary directory, then assert that WELRERIO/FuturePerfectLocalKey exists under that directory.